In the level 3 ghost boss arena, the floor still has the gap at the middle even though level 3 is meant to have no pit and no death trigger. The player can drop through the hole with nothing to catch or kill them. Level 3 should have unbroken ground across the arena. Other levels should keep their pit.

Right now the scene always builds two ground pieces. Ground1 is centred at 4 with width 10, so it spans -1 to 9. Ground2 is centred at 17 with width 12, so it spans 11 to 23. That leaves a hole from 9 to 11. Only the PitOfDeath trigger, with PitDeath and LavaDeath, sits behind the level != 3 check. So level 3 skips the trigger but keeps the hole, and a player who walks there falls out of the arena with nothing to stop them.

I could add a small filler block across the gap. Instead I'll branch on level == 3 and build one solid centred at 11 with width 24. It spans exactly -1 to 23, the same outer edges as before, and a single collider has no seams for the player to catch on. All other levels keep both pieces and the pit unchanged.

A test should check two things. In level 3, the player crosses x = 10 on foot and stays grounded. In other levels, falling into the gap still triggers death. The harness now waits one extra frame after releasing a key or button, which probably makes those walk-and-release checks more reliable.